The WMS code still has a static helper that maps each terminal input field enum value to a hard-coded Czech label such as "Zboží", "Množství", "Pozice 1" and so on, with a fallback of "Undefined". Labels like these duplicate what the client shows and can drift out of sync with it. The helper is no longer wanted in this class. It should be taken out so the WMS code keeps no second copy of the terminal field captions, and the project should still build cleanly afterwards.

Right now `WMSTextBoxName` takes a `WMSTextBoxesEnum` value and returns a fixed Czech caption through a switch. It covers the fields from `zbozi` to `baleni`, and any other value falls through to "Undefined". The doc comment says it is the label of the terminal input field "as in the client". So it is a hand-kept copy of text that is really owned elsewhere. Any new enum member, or any renamed caption in the client, silently leaves this copy stale or returns "Undefined".

I am deleting the method outright and leaving `WMSTextBoxesEnum` itself alone. I am not updating the switch or moving it to a resource table, because the aim is to stop the WMS class from carrying captions at all. The surrounding `#endregion` and the rest of the class stay as they are. Removing a public static member is a breaking change for any caller, so before deleting it I need to search the solution for `WMSTextBoxName`.

No other code file changes alongside this, so I expect no remaining references. If a caller does exist, the build will show it at once. Any message or log text that relied on these captions would then have to get its labels some other way. There is no behaviour left to unit-test here. The check that matters is that the solution compiles, and that nothing in the WMS flows still shows "Undefined" or these labels through some other route.